The completed-resource prefab gets its lookup name ("CompletedRes") assigned twice during scene setup: once in the map/lists setup and again at the top of the player/buff/luck page setup. That duplication muddles which step owns the naming. The name should be set in one place, with the comments there and on the player-page setup describing this accurately.

Right now `Loader.Renders.PrefFactCompletedRes.name = "CompletedRes"` is written in the map setup, where a comment says the lists look it up by name. It is written again as the first line of `BuildPlayer`, whose summary claims it sets the name the player page uses. Both assignments write the same string to the same object, so the duplicate is redundant. It also suggests that each builder owns the name, which invites the two to drift apart. I keep the earlier assignment. Setting the name before either consumer runs is the natural order, if `BuildPlayer` is called after the map setup (probably, but I'll confirm the call order). I drop the one in `BuildPlayer`.

Next I widen the remaining comment to say that both the lists and the player page look the object up by name. I also trim the `BuildPlayer` summary so it covers only the buff popups and the luck page rows and icons. Behaviour should not change. A check that the player page still finds its CompletedRes copies after setup would pin the ordering assumption down.